The flag and method that register the extra network prefabs are still named after the fight cloud alone. They now handle every entry in the extra-prefab list, which includes "Blue Orb Impact" as well. The names mislead anyone reading or extending the registration code, so they should describe what the code really does, with no change in behaviour.

The class has a `_extraNetworkPrefabNames` array that holds "Cat Staff Fight Cloud" and "Blue Orb Impact". `RegisterFightCloudPrefab` loops over that array and calls `RegisterNetworkPrefabByName` for each entry. A `_fightCloudRegistered` flag makes sure this runs once, and only after `CatPrefabNames` holds at least one cat. The code does the right thing, but the names mention only the cloud. A reader will assume the orb impact is registered somewhere else, and whoever adds a third prefab may add a second flag or method.

I'm renaming the method and the flag to match the array, and leaving the logic alone. The once-only guard and the `CatPrefabNames.Count > 0` condition stay exactly as they are. Both names are private, so I expect no callers outside this class, though a quick search for the old names is still worth doing. Renames like this in other files belong in the same tidy-up. There is no behaviour to test beyond checking that it still builds and that both prefabs still register once.